Two problems sit in the extension setup. First, when data-annotation validation is switched on and a request body fails it, the failure leaves as a plain framework validation exception, so clients do not get the documented 412 response with error code 1500.1. Second, when operations share a URL of the same shape but name their parameters differently (orders/{id} and orders/{key}), the automatic .XSD and .SAMPLE routes are registered once per operation. Only one of each can ever be reached. Invalid bodies should produce the documented error, and each URL shape should get one schema route and one sample route.

Today the validation hook looks up the service's configuration. If it is an ExtendedConfiguration with IsDataAnnotationValidationEnabled set, it calls ValidationUtility.RecursiveValidation(body) and lets whatever that throws go straight up. What it throws is System.ComponentModel.DataAnnotations.ValidationException. That is not one of the project's own exception types, so the caller probably sees a generic server error instead of the 412 with error code 1500.1. The project already has a type for this case, Exceptions.DataAnnotationValidationException. The fix is to catch ValidationException around that one call and rethrow it as DataAnnotationValidationException, keeping x.Message and passing the original as the inner exception so the detail is not lost.

I could catch this further up in the error-handling pipeline instead. But this hook is the only place that knows the failure came from annotation checking, so translating it here keeps the mapping exact. The catch covers only ValidationException. Anything else RecursiveValidation throws, such as a bug in a custom attribute, still goes up unchanged rather than being reported as bad input.

The route problem is in the IsAutoXsdRoutingEnabled and IsSampleResponseEnabled branches. Each one skips registration only when an existing Route's Url, trimmed of '/', equals operation.RouteUri.TrimEnd('/') plus ".XSD" or ".SAMPLE". That is exact string equality. Operation routes now carry an HttpMethodConstraint, so a GET on orders/{id} and a PUT on orders/{key} can properly coexist. But orders/{id}.XSD and orders/{key}.XSD match exactly the same requests, and the second one is dead. Route matching does not care about parameter names, so the comparison should not either. I will add a small helper, IsSameUrl, that replaces every {...} placeholder with {} on both sides and then compares, and use it in both branches.

A full structural comparison that parses segments and constraints would be more than this needs. The schema and sample routes have no constraints, so placeholder names are the only thing that can differ between URLs that match the same requests. Literal segments still have to match exactly, so orders/{id} and customers/{id} remain distinct. A catch-all like {*rest} also collapses to {}. That is acceptable here because the literal suffix still has to line up. The existing Trim and TrimEnd handling stays as it is, so trailing slashes are treated the same as before.

Tests should pin down three things. First, registering two operations whose URIs differ only in parameter name produces exactly one .XSD route and one .SAMPLE route. Second, URIs that differ in a literal segment still get separate routes. Third, a body that fails annotation validation leads to DataAnnotationValidationException, with the original message and the ValidationException as its inner exception.